Two frame-building routines in the firmware-download code write the leading command byte as a bare hex literal, 0x05, instead of the named response-command value used for that purpose. A maintainer wants both to use the shared definition, so the protocol byte is defined once and stays consistent.

Right now both frame builders call COM_BuildSendFrame to get poslen, set lenframe to poslen + 7 + 2, and then fill the payload starting with sframe[poslen + 0] = 0x05, followed by 0x00, 0x0A and 0x02. The first byte is probably the response/command code, and cRSP appears to name exactly that code. Having the value written out in two places means a protocol change could update one routine and miss the other, and a reader cannot tell what 0x05 means.

I am swapping the literal for cRSP in both places and leaving the other payload bytes alone, because only the first one has a clear named meaning here. Before I do this I still need to confirm that cRSP is defined as 0x05, and that its type fits a byte slot without a cast. If either is wrong, the bytes on the wire change. A test should check that both built frames still start with 0x05 at poslen and keep the same length.